The gunflare component only shows muzzle flashes for a humanoid assigned before Start runs. If the target is assigned or swapped later through SetHumanoidTarget, shots never trigger the flare. The old target also keeps firing into it. Retargeting at any time should just work.

Right now Start subscribes OnShotFired to humanoid.WeaponFired only when a humanoid is already set. SetHumanoidTarget just overwrites the field. The doc comment even admits that targets set later are never subscribed. So a spawner that calls SetHumanoidTarget after Start gets a flare that never fires. Swapping targets leaves the old humanoid's handler attached, which leaks and makes the flare flash for the wrong shooter. I'll track whether Start has run with a started flag. After that point, SetHumanoidTarget unsubscribes from the previous humanoid and subscribes to the new one, skipping null on either side. Before Start it still only stores the field, so Start's subscription isn't doubled.

The disable handler that unsubscribes should still pair correctly, but I need to check whether OnEnable resubscribes. Re-enabling after a retarget may need its own look. Tests should cover a target set before Start, set after Start, swapped (only the new one triggers), and set to null.